The report's totals section can fail when it prints. Its per-tax arrays (the totals, the percentages, the "exists" flags and the article counters) are declared but start out empty. When the handler that reads and resets slot 15 runs before anything has allocated them, the report probably throws a null reference error instead of rendering. The totals should always be usable from the moment the report object exists. With no taxes accumulated, the amounts should print as zero and the tax rows should stay hidden. That way the report renders reliably no matter which handler runs first.

Right now every per-tax field in this report class is declared with no initializer. That covers TotalesExentoIva through TotalIepsGasDisel, the TotalExist* flags, the TotalesPorc* and Porcentage* arrays, and contArticulo, so each one starts as null. The summary comment says these arrays are only read and reset at slot 15 in this handler. That handler indexes straight into them. If nothing has allocated them before it runs, the first access is probably a NullReferenceException. I still need to check where, if anywhere, they get allocated today, and whether that path is guaranteed to run before the slot-15 handler on every report layout and data set.

The simplest fix is to give each field an array of length 16 at its declaration. That makes the arrays exist as soon as the instance is constructed, and index 15 is the last valid slot. I prefer this over adding null checks or lazy allocation inside the handler. There are almost thirty arrays, and guarding each one at every read and reset would spread the same defensive code throughout the handler. It would also leave other readers exposed. Field initializers also avoid relying on event ordering in the reporting engine, which is the fragile dependency that probably causes the failure.

The default values fit the intended meaning. Decimals start at 0, ints start at 0, and bools start at false. A freshly built report therefore looks exactly like one whose slot has just been reset. Every TotalExist* flag is false, so no tax row is shown, and every total and percentage is zero. I need to confirm that the reset code at slot 15 writes the same values, so the state before the first reset matches the state after it. mostrarTotalesKilos is a plain bool and is already fine as it is.

Other code needs a look. If some method still does its own new decimal[...] or new bool[...] on these fields, it would throw away the initialized arrays. That is harmless unless it uses a different length, and any such allocation that now duplicates the initializer should probably go so there is one source of truth for the size. I also have to check that no index above 15 is used anywhere, because 16 is the hard upper bound. Whatever other files change alongside this should agree with that size.

A test should build the report and trigger the slot-15 handler before any other band has run. It should pin down that no exception is thrown, that all printed totals are zero, and that the exist flags keep the tax rows hidden. A second case should accumulate a few taxes, such as IVA and IEPS, and then check that the totals come out correct. It should also check that a reset at slot 15 returns those arrays to zero and false rather than carrying values over into the next group.